Several small methods in the SQL timestamp-with-offset field code store a value in a local `result` variable and then immediately return it. This adds noise without purpose. They should return the value directly, so the code is easier to read and behaviour stays exactly the same.

Three members follow the same pattern. The factory override that creates a TSQLTimeStampOffsetField for an owner, GetDataSize, and the property getter all declare `result` and return it on the next line. In the getter, `result` holds the value of GetAsSqlTimeStampOffset. In GetDataSize it holds sizeof(TSQLTimeStampOffset). Nothing else reads or changes these locals, so they do no work, and returning the expression directly is equivalent.

I'm keeping this to those three spots and not touching the rest of the class. GetText and the setter have real logic, and changing them would risk changing behaviour. The `object` type on the factory local is only the declared return type, so returning the new instance needs no cast. GetDataSize keeps its `unsafe` modifier, because sizeof on this struct still requires it. No other files need to change. A quick test could confirm that the factory returns a TSQLTimeStampOffsetField, that the data size equals the struct size, and that the property getter matches GetAsSqlTimeStampOffset.